Saving in the multiple overlay analysis screen fails when the screen is opened without a reason-for-change object. After the reason dialog closes, the entered reason cannot be read and an exception is thrown. The screen should accept a missing reason and still capture the user's reason on save.

The constructor of ManageMultipleOverlayAnalysisViewModel assigns the reasonForChange argument straight to ReasonForChange. In Save, once the reason dialog returns, the code reads ReasonForChange.ReasonForChange. The dialog edits that object in place. The existing comment already says that a null ReasonForChange from the constructor would throw at that point. Any caller that passes null therefore cannot save. I could add a null check in Save, or have the dialog create the object there. But the dialog needs an object to edit before it opens, so the simplest fix is for the constructor to fall back to a new AuditTrailReasonForChange when the argument is null.

When a caller does pass an object, it stays the same instance, so callers that rely on it being edited in place behave as before. The comment in Save should now say that the constructor always sets ReasonForChange. A test should build the view model with a null reason, run Save through the dialog path, and check that the entered text is read back without an exception. It should also check that a supplied object is kept by reference.